The scene builder only sets up the start scene and the main game, registered as scenes 0, 1 and 3. Scene 2 (the BB2 variant of the game, whose levels come from prefab references) and scene 4 (the map of the current room's nine levels) are never built. The BB2 scripts and the map scripts therefore cannot be loaded or exercised in the test harness. Both scenes should be built with the objects and references their scripts expect, so that tests can play a BB2 level through win, loss, fever, header, settings and shop, and can check the map's tile marking and camera placement.

Today the Game builder does everything inline. It builds the board, floor and second plane. It builds the hole with its apart and closed parts, the magnet, the container, the particle assets, and a long run of typed assignments onto LevelBased, PanelUI and Parameters. The BB2 scripts in the BB2 namespace need almost the same scene: a hole with two parts, a magnet, a container, a header panel and settings. They read fields with the same names (polya, ps, stolbPs, levelStart, sl, soundButton and so on). But they are different types with no common base, so the typed assignments can't be reused as they are.

Copying the whole Game body into a second builder would double some hundred lines and let the two drift apart. A shared interface or base class would mean editing the game scripts just to suit the builder. So I'll split the work into two helpers. A Board helper builds the floor, planes, background, rings and GameController, and fills rooms.mrPlane and rooms.mrPlane1. A Play helper takes the scripts as Component and assigns by field name through a small reflection Set. The hole parts come in as partA and partB. For the main game these are HoleApart and HoleClosed. For BB2 they are the standardHole and unitaz objects on BB2.LevelBased. The cost is that a misspelt field name only fails at run time, but the tests will catch that. The lose labels can then be set in a loop by lowering the first letter of each object name.

The shared builder forces some small changes. The header sprites and settings sprites are now named after the field they fill (currentMirok, closedMirok, open, soundOn and so on), so the loop can use one name for both. The existing header and settings tests must expect those names instead of WorldCurrent, SoundOff and the like. The old code also set panel.currentScore. I only set lb.currentScore now, and I keep the Score label as the header's third child, after LevelCurrent and LevelNext, which the panel probably reads by position. That needs checking on both panels. The no-ads list now holds a second NoAdsButton besides BUYNOADS. The camera object becomes "MainCamera", probably because the new scripts or tests look it up under that name, so every existing test that finds "Main Camera" must be renamed.

BB2Game reuses Common, Rooms, Board and Play. Its studyLevels are three levels and its levelPrefabs are six: Plain, Bomb, Bonus, Rotate, Move, Detonator. All are built with the same Level helper and share the explosion asset. The fifth prefab is marked with Hole.unitaz, so starting at level 4 should activate Unitaz and not StandardHole. The BB2 shop gets three buy, select and selected objects (the last two start inactive) and three skin assets spawned under a BB2SkinSpot. BB2.LevelBased's Start also has to copy studyCount, level and levels into the global LevelBased statics, since code outside the namespace probably reads them.

The map scene needs tiles. Rooms takes a flag. When it is set, each of the 13 rooms gets nine Tile children three units apart along z and a Marker object, plus shared TileCurrent, TileNext and TilePassed materials. The game scenes pass false, so they stay as before. Maps adds LevelsText with nine TextMeshPro labels, places the camera at (0, 10, -20), and hands it to CameraMoover.

Tests should pin the following for BB2. Level 4 gives the unitaz hole. A clean clear shows NextUI with the score and a crystal. Reload brings a Bomb level with a Pulse. A bomb loss shows the cleared percentage. Fever starts only after 34 pieces, not at the 34th. A loss blocks a later win. The header, progress bar, sound toggle and shop purchase must all work. For the map, the labels read 10 to 18, Room2 is active, the first two tiles show current and next, the marker sits under Tile0, and the camera keeps z of -20.